When the status XML is written, the av_guard, av_webguard and av_mailguard values are derived from comparisons against an enum member named "visible". That name says nothing about whether a protection is switched on. The wanted outcome is that each flag reads as "protection enabled", using the enum's enabled value. Anyone reading or maintaining the status output should be able to tell what "1" means.

The writer emits "1" for av_guard only when both RealTimeProtectionSettings.ProtectLocalDrives and ProtectNetworkDrives equal eEnabledDisabledSetting.visible. It emits "1" for av_webguard and av_mailguard when WebProtection or MailProtection equals that same member, and "0" otherwise. The French comment above av_guard also talks about visibility, but these settings are on/off switches. The member naming in these enums is being moved to Enabled/Disabled. The sibling eEnabledDisabled is going from ENABLED/DISABLED to Enabled/Disabled in the menu handlers, so these comparisons should say Enabled.

I keep the comparison logic as it is and change only the member compared against. av_guard still needs both local and network drives enabled, so one without the other still writes "0". Every other use of the old member names across the project probably needs the same rename, or it won't compile, and that still needs a look. Whether the underlying enum values keep their numeric meaning also needs a check, since settings may be stored as numbers.

A test should set each setting to Enabled and confirm "1", then check that any other value gives "0". For av_guard it should also cover the case where only one drive type is enabled.